The test methods in PresentationTests, and in the other game test classes, start with codes like G11_, G12_ and G16_. These codes refer to some outside grouping that the test names do not explain. They clutter the runner output, and when a test touches two areas the names turn awkward, such as G02_G10_. Each test name should read as a plain description of the behaviour it checks, with no numeric prefix. The change should be consistent across all the game test classes, so that test listings and filters are easy to read.

Right now every [Fact] in PresentationTests has a group prefix ahead of a descriptive PascalCase sentence. Examples are G11_WithoutTheServerOnlyValidBuiltInQuestionsLoadAndATemplateIsWritten, G12_MusicCrossfadesAndMuteSettingsAreKept and G16_ThothevReactsAndTheDecorationIsRandomized. The part after the prefix already says what the test checks, so the prefix adds nothing. It also leaves the name of a test that spans several areas unclear, like G02_G10_SavedHighscoreShowsAndClearingItStartsAfresh in another class. Prefixes also repeat inside a class. G12 appears on two tests here, and the other classes reuse G01, G04, G05, G06, G07 and G09 many times. So the codes are not identifiers, only loose tags.

I'm only removing the prefix and the underscore. I'm not rewording the rest of each name, because those sentences are already accurate and a smaller rename is easier to review. I considered keeping the grouping by putting the codes into xUnit traits instead. I decided against it, because nothing here appears to need filtering by those groups. The class split (GameFlowTests, PresentationTests and the card/shop class) already groups the tests roughly. Probably nothing refers to these methods by name, since xUnit finds [Fact] methods by reflection. Still, any CI filter or script that matches on "G1" or similar patterns needs a look.

The method bodies stay exactly the same, and so do the class names and attributes, so the behaviour under test does not change. I still need to check that the bare names stay unique within each class. They already differ after the prefix, so there should be no collisions. The useful check is that the suite finds and runs the same number of tests after the rename, with every one passing.